After a match, the profile panel's cup count does not update to the new total. After a level-up, the XP bar is also wrong: it keeps filling against the old level's threshold instead of the new one. Both should show correct values right away.

Right now the panel recomputes levelfactor from mylevel before adding XP, then adds cup to mycup and clamps it at zero. It never writes the result to CupTxt, so the label probably keeps showing the old value until something else refreshes it. In the level-up block, mylevel is incremented and the old levelfactor is subtracted from myxp, but levelfactor is not recomputed. Whatever draws the bar afterward therefore still divides by the previous level's threshold. I'll set CupTxt.text from mycup right after the clamp, so a negative result displays as zero. Inside the level-up block I'll recompute levelfactor with the same formula, after the increment and after the subtraction, because the subtraction must use the old threshold. I'll also update the comment.

The tests should assert that CupTxt shows "81" after a win. They should also check that after reaching level 2, FillIm.fillAmount equals the leftover XP over level 2's threshold, which is 65 by the formula. That gives 7/65.